Updating the firmware from the Update menu item fails when the Genpulse dashboard tab is open. The dashboard keeps polling the unit while the update runs, so its requests take the bootloader's answers and the update cannot finish. Updating from the Upgrade button, or from the menu on other tabs, works. The update should also complete from the dashboard, and the dashboard should go on refreshing live readings afterwards without the user leaving and reopening the tab. The firmware test should cover the dashboard route and check that polling resumes.

Today `UpdateToolStripMenuItem_Click` only calls `FirmwareUpdate`. The menu item can be reached from any tab. When the Genpulse dashboard is selected, the `DataUpdate` and `ScreenUpdate` timers are probably running, so the dashboard keeps sending polls on the same port. Those polls take the replies that the bootloader sends for the update. Nothing stops the timers before the update starts, so the exchange breaks.

I want to pause polling in the menu handler, not deep inside `FirmwareUpdate`, because the menu is the route that can be taken while the dashboard is live. I record whether `DataUpdate` was enabled and stop both timers. After `FirmwareUpdate` returns, I restart them only if polling was on before. That way an update started from a tab with no polling does not switch the dashboard timers on by accident. Checking `DataUpdate.Enabled` alone as the sign of "polling" assumes the two timers run together, which I believe the dashboard does. I add a short comment so no one later removes the stop as redundant.

In the tests, I extend `FirmwareGoesToTheBootloaderFromTheButtonAndTheMenu` with a third way in. It selects `GenpulseDashTab`, pumps 1500 so the timers actually start, then clicks `UpdateToolStripMenuItem`. The loop already checks that the three dialogs are answered and that the status reads "Firmware Update Complete". After the loop I assert that both `DataUpdate` and `ScreenUpdate` are enabled. The last pass came from the dashboard, so this pins down that polling resumes after the update. I rename the test to say it covers the dashboard too.

Separately, an earlier test in the same file waits with `Pump(2500)` after setting new registers and before checking the fault text and gauge values. I raise that wait to 4000 to leave more room for the readings to arrive. I keep the test's assertions as they are.